Saving a project always prompts me to pick a storage site, even when the project already has writable storage it was loaded from or saved to. I want save to write straight back to that storage, and to prompt only when there is none or it is read-only.

Right now ProjectSaveCommand calls prompts.SelectStorageSiteWhereCanOpen<Form>() on every save and returns if that yields null. That makes plain "save" behave like "save as". The project already carries a Storage, and when that storage is not IsReadOnly there is nothing to ask. So I prompt only when project.Storage is null or read-only. Otherwise site stays null, and SaveProject is left to save to the existing storage. The early return has to fire only when the user cancels the prompt, not when the prompt was skipped, so it checks the storage condition again. Then site! quiets the nullability warning.

I still need to look at SaveProject to make sure a null site falls back to project.Storage rather than failing. Tests should cover three cases. With writable storage, save happens without a prompt. With read-only or missing storage, the prompt appears. Cancelling that prompt saves nothing.